The Distribution Analysis tab does not fully reflect or drive the open distribution. When an existing analysis is shown, its low and high area segment counts are not shown on the segment toggle buttons. When a new analysis is opened, or the balance value or reference colour changes, only the balance value and colours are copied into it, so its ranges are never rebuilt from what the ribbon shows. Choosing a measure should give an analysis whose ranges match the ribbon's segment counts. Picking a different Low Area count should re-split the low area and recolour the cells.

Today the ribbon and the analysis are kept in step by ApplyDistributionAnalysisParameters. It finds the pressed balance value button through DistributionParameterButtons and DistributionParameterTypes and writes that type into the analysis. It also writes the reference, low and high area colours from the three colour pickers. SetDistributionAnalysis calls it for a new analysis and returns. For an existing analysis it goes the other way: it presses the matching balance button and loads the three colours into the pickers. The balance toggle handler and the reference colour handler both call it before RefreshDistributionAnalysis.

Two things are missing. First, the low and high segment counts never take part. The RTBLowAreaSegments_* and RTBHighAreaSegments_* toggles are not set from an existing analysis, and their values are not passed into a new one. Second, nothing turns the ribbon's state into the analysis's ranges. Copying a balance type and colours does not rebuild the ranges, so a freshly chosen measure does not get the range count the ribbon implies. The ribbon test makes this concrete. After the measure is chosen it expects ten ranges. After RTBLowAreaSegments_10 is clicked it expects LowSegments to be 10, fifteen ranges, the 10 button pressed and the 5 button released, and every cell recoloured to its range.

I will stop using the partial copy and route everything through InitialiseDistribution. As I understand it, that routine takes all of the ribbon's parameters, segment counts included, and builds the ranges from them. I still need to confirm that it covers the balance type and the three colours that the old helper wrote. The balance toggle handler and the reference colour handler then call it before the refresh, so the redraw uses fresh ranges. The old helper has no other callers left and can go.

SetDistributionAnalysis changes shape. For an existing analysis it first loads the ribbon from the analysis: the balance button, the five low and five high segment toggles (the one whose value is 5 × (i + 1) is pressed), and the three colours. Then, in every case, it calls InitialiseDistribution. For a new analysis this applies the ribbon's defaults. For an existing one it rebuilds the ranges from the values just loaded. Setting Pressed and Color from code may raise the ribbon's handlers. I wrap the loading in mvarFirstPass = True ... False, as PrepareDistibutionMenus does, so that loading does not set off a round of applies and refreshes. I should check that the segment, balance and colour handlers actually test mvarFirstPass.

There are edge cases. If an analysis holds a segment count that is not one of 5, 10, 15, 20 or 25, no toggle in that row is pressed. Whatever InitialiseDistribution does with an empty row would then overwrite the stored count. That path needs a look. Color.Equals compares names, so a named and an unnamed colour with the same ARGB value still count as a change and cause a rebuild. That matches the existing comment. Re-clicking the active balance toggle still does nothing, because the BalanceValueType comparison guards the rebuild.

The test should choose the measure through its dialog and assert the caption and the initial range count. It should then run and check the cell colours, click a different Low Area count, and assert LowSegments, the new range count, which toggle is pressed, and the cell colours again. A second case worth adding is reopening an existing analysis with non-default segment counts and checking that the matching toggles come up pressed.